When a money or gox bonus arrives from the server, such as a claimed daily bonus, the client records the pending reward but the stored balance stays stale. The balance the user sees and the game uses should match the server's total right after any bonus.

Today the Overlord message handler unpacks CMessageMoneyBonus and CMessageGoxBonus, stores each in LocalUserData.PendingMoney or PendingGox, and dispatches the reward event. Nothing updates LocalUserData.MoneyValue or GoxValue, so anything reading those keeps the old figure until some other message overwrites it. Both bonus messages already carry the server's total as money_total and gox_total. I'd rather take those totals than add money_bonus to the local value myself. The server is authoritative, and adding locally would drift if a bonus is handled twice or the local value was already off.

I set the totals before dispatching the reward events, so listeners see the new balance when they fire. Pending values stay, since the reward animation probably still needs the bonus amount. The test should claim a ready daily bonus and check that MoneyValue becomes 10500 while PendingMoney.money_bonus stays 500.